The pie chart plugin keeps its category data in two parallel string arrays called `arr` and `arr2`. One holds the full category names that must match the host's Category values exactly. The other holds shorter labels shown on the slices. The names say nothing about which is which, so anyone editing the list of categories can easily put a value in the wrong array and break the matching against host data. Rename the fields so each one's role is clear, and update the comments that refer to them. Nothing the chart displays or computes should change.

Right now the plugin has two string arrays. `arr` holds the full category names, such as "House hold items" and "Musical Instruments". `arr2` holds shorter texts, such as "House hold " and "Musical". A third array, `pctArr`, sits alongside them. The data-gathering loop walks `arr.Length` entries and filters `service.GetData()` with an exact comparison of `entity.Category` against `arr[i]`. The chart-building loop uses `arr2[i]` as the slice text and `arr[i]` plus the formatted percentage as the longer label. The comments already have to explain in words which array is which, and that is a sign the names fail to say it themselves.

I'll rename `arr` to `categories` and `arr2` to `shortNames`. These names match how each array is used: one is the lookup key against host categories, the other is display text. I considered merging them into one array of pairs or a small struct, which would also remove the need to keep the lengths in sync. That is a larger structural change, though, and it would touch the `PieChartItem` construction and the filter delegate more deeply. Here I only want clearer naming with identical behaviour, so I'm keeping the parallel layout and leaving `pctArr` as it is.

Every reference has to move together. That covers both `for` loop bounds, the `valArr` allocation sized from the array length, the anonymous delegate that closes over the array inside `FindAll`, and the `PieChartItem` arguments. The doc comment on the fields and the inline comments in both loops name the arrays, so they need updating too, or they will point at identifiers that no longer exist. The fields are private, so the rename probably doesn't reach any other file, but a quick search of the project is still worth doing.

Behaviour must not change. The array contents stay the same, including the trailing space in "House hold ". `pctArr` is still sized at six. A test should confirm that the category totals and the slice labels are unchanged for a known data set, and that the exact-match lookup still uses the full names rather than the short ones.